The pointer structs BytePtr and MutableBytePtr, like the span and cursor types beside them, are hard to read because of mechanical noise. Casts go through object before unboxing, and boolean results are turned into 1 or 0 and then compared back against zero. This makes the equality and boxing helpers hard to review and easy to get wrong when someone edits them. I want these helpers to read as plain C# while keeping exactly the same results for every input, including null boxes, so that later maintenance of the pointer and span types is simpler.

Right now the boxing helper for BytePtr takes a boxed value, returns default(BytePtr) when the box is null, and otherwise builds a new BytePtr from the box's Source and Offset. It reads each field through a double cast, first to object and then to BytePtr. The boxed IsEqual overload does the same thing. Two null boxes are equal. A null on one side compares the other side's Source against null. Otherwise both Source references must be identical and both Offsets must match. The ref overload of IsEqual does that last check directly on the fields. MutableBytePtr mirrors all of this using Sink.

The problem is purely readability. The boxed parameters are already reference-typed, so the extra (object) step adds nothing. Unboxing straight to BytePtr does the same thing. The expression `(cond ? 1 : 0) != 0` is just `cond`. The `&&` inside it already gives a bool, so the ternary and the comparison only hide the intent. Stripping these away keeps the semantics and makes the three-way null logic visible at a glance.

I could go further and rewrite the chained if/else as one expression, or merge the two IsEqual overloads so one calls the other. I'd rather not. The aim is a change with no effect on behaviour, and restructuring the control flow widens what a reviewer has to check. So I keep each method's shape, keep the `result` locals and the branch order, and only drop the redundant casts and the int round-trip. The null checks with object.ReferenceEquals stay as they are. They matter because the parameters are boxes, and they are compared by reference.

There are a few edge cases to keep. With a null right box and a non-null left box, the result must still compare the left box's Source or Sink against null, not just return false. A default pointer compared against a null box must still come out equal. Reference identity on Source and Sink must stay reference identity, not value equality. The same cleanup belongs in the sibling types: ULongSpan, MutableULongSpan, UIntSpan and probably the other span structs, plus NodeCursor. Callers that do `(object)p.Source as ByteArrayBuffer`, such as the sector read/write helpers and PackPointer/PackMutablePointer, also need it, along with the `Release((object)sa.Segment)` calls. I should check that none of those object casts changes which overload gets picked. Release is the one to verify.

A test should pin down the truth table of the boxed IsEqual for both pointer types. It should cover two null boxes, a null box against a default pointer, a null box against a pointer with a non-null Source, the same Source with the same and with different Offsets, and different Sources with the same Offset. It should also check that the boxing helper returns default for null and round-trips Source and Offset otherwise.